The drawing object that holds a list of float points and a bounding box cannot follow its map when the map changes. When a map is rescaled, shifted, or turned or mirrored within its area, the other items move, but this object's points and box stay where they were. Points also cannot be added directly as float coordinates. The object should scale, shift, and turn or mirror with the map, with its box kept consistent. It should also know which map owns it, without that link being saved.

Today the object keeps its outline in mOp, an array of PointF, and its extent in Rect, an integer Rectangle. The only way to add a point I can rely on is AddPoint(Point), and it forwards to an AddPoint(PointF) that has to exist for that call to compile. Nothing changes the geometry once it is built. So when the map is rescaled, moved or rotated, this object is left behind. The other layer types are being given an oC back-reference to MyCartes, so this object needs the same link.

First I add the PointF overload. It creates a one-element array when mOp is Nothing, and otherwise grows the array with ReDim Preserve before writing the last slot. Then I add three transforms, each of which updates Rect and every point. ChangeRapport scales about the origin by R. Translate offsets the box and adds x and y to each point. Rotate applies a TypeRotation within a W by H area through a private shared helper, Tourne. I keep this per object so that whatever drives the map transform can just call it on each item. I deliberately avoid rebuilding the object from scratch, because that would lose the pen settings such as EndCap, LineJoin and DashCap.

For Rotate, the box needs care. Mirroring or flipping can swap the corners. So I transform the top-left and bottom-right corners, rebuild the rectangle with FromLTRB using Math.Min and Math.Max, and round it. Tourne covers Flip90, Flip180, ReflectionVerticale and RetourneY (both flip Y), and ReflectionHorizontale. Any other value leaves the point unchanged. Flip90 maps each point about the centre of the area by swapping the offsets. I mean these formulas to follow MyPoint.Rotate, and I still need to compare the two so that points and shapes stay aligned.

Some edge cases. Every transform must handle mOp being Nothing, so they all update Rect first and then exit early. Rect is integer, so CInt rounding in ChangeRapport and Translate can drift a pixel from the float points. I accept that, since the points remain exact. Translate relies on Rect.Offset changing the stored rectangle. I need to confirm that Rect is a field and not a property, because a property would return a copy and the offset would be silently lost. The oC link is marked both NonSerialized and NonSerialisable, so it is kept out of the binary save and probably out of the XML writer too. The loader or the owning collection will have to set it after construction; I still need to check where that happens.

Tests should pin down the following. AddPoint on an empty object yields exactly one point, and later calls append in order. ChangeRapport(2) doubles both the points and the box. Translate shifts both by the same amount. Flip180 on a box inside a W by H area gives the mirrored box with positive width and height. Applying ReflectionHorizontale twice returns the original points. An object with no points still gets its box transformed without error.